The indicator code refers to the same concepts under several unrelated names. The long position's average cost appears as `SecondaryBidPrice`, `AuxValues` and another unclear name, depending on the file. The same goes for the follow-web flags, the helper that reads the last rows of a CSV, the trading-seconds helper and the minimum helper. Because of this, the position reload can reset one dictionary while the fill handler updates another and the pricing code reads a third. Each concept should have one clear name, used the same way everywhere, so that reset, update and read always act on the same value.

The part that worries me most is the long average cost. When the real-account position is reloaded in getPositionInfo, it zeroes `LongPosition`, `SecondaryBidPrice`, `BuyVolume` and `GammaValues`. Elsewhere, the buy-fill handler updates the weighted average cost in a dictionary with an unclear name and logs it as "longCost". The close-price logic and the UI read `SecondaryBidPrice` as the long-side price, and product setup initializes `AuxValues` with 0.0. If these are really separate dictionaries, a reload clears a value the fill handler never writes, and the readers never see the running average. I want one dictionary, `LongCost`, that is initialized at setup, reset here, updated on fills and read by both pricing paths.

The other renames in this file are about readability and keeping call sites consistent. The CSV helper is called with a row cap of 600 for bar files and 1000 for the m1 and line files. Its other caller uses yet another unclear name. I'm naming it `ReadLastLines` in both places so the call says what it does. The session helper that returns a seconds count compared against 28800 becomes `CalcTradingSeconds`. The value only makes sense as a span of trading time, and the current name hides that. `NumberHelper.MinOf` becomes `Min`. The arguments, row caps and the 28800 threshold stay exactly as they are, so these are pure renames, provided the helper definitions are renamed in the same pass.

The condition at the top, which decides whether to look up the on-disk main-contract record, currently tests `MainContractReady[key]`. I want it to test `FollowWebFlags[key]`, which is the same name the order-filtering code uses after its own rename. I still need to check whether `MainContractReady` and the follow-web dictionary are the same object under two names, or whether this changes which products get looked up. The comment above it talks about "main contract … not yet ready". If the meaning shifts, that comment has to be reconsidered, and so do any places that set `MainContractReady`.

The main risk in a rename this wide is leaving an old identifier behind. If one file still writes to the old cost dictionary, the mismatch comes back without any error. So every declaration, initializer and access needs to move together: the IndicatorCalculator fields, the CTPUI setup that adds keys per product, the fill and close handlers, the UI price display, and the FileUtil helper definitions. `SellCloseDeals`, `StrategyPosition`, `KdjParams` and `ToggleReverse` are being renamed in the same sweep, so their call sites need the same care. Initialization order also matters. Setup only adds `LongCost` if the key is missing, and getPositionInfo's assignment of 0 through the indexer adds the key if it is not there. The fill handler reads the key before writing it, so setup still has to run first for each product, which I should confirm.

I am not changing behaviour beyond unifying the cost value. In particular, the backfill clearing path that runs when the trading-seconds value reaches 28800 stays exactly as it is. Rolling behaviour changes into the rename would make the whole thing hard to review.

A test should pin down the cost lifecycle. Start a product with some long volume, apply a buy fill, and check that the weighted average is stored in `LongCost`. Then check that the close-price path and the UI show that same value. After a position reload, `LongCost` should be 0 with the volume also 0. A second check should confirm that reading a CSV with more rows than the cap returns at most 600 or 1000 rows, matching the values passed in the calls. A build that still references any of the old names should fail to compile.